Several local names in the RPC code and its neighbours are misleading. The method that finds today's plugin log file is spelled "GetLogsPatch", and its locals use "patch" for a path or file name. In the street-creation branch the new street's identifier is just "guid". Nearby, the WebSocket service constructor takes an RpcService under the name "rpcManager", and a helper loops over products using a variable called "discount". These names make the code harder to read and review. I want them renamed to match what they hold, with behaviour left exactly as it is.

GetLogsPatch does the following:
- It takes the configs directory path from PluginContext.Integration.
- It takes the last segment of that path as the plugin name.
- It goes two levels up to the operations plugins directory.
- It builds "plugin-" plus that name plus ".log" under a "Logs" folder.

The code that reads the log calls it and opens the result with FileShare.ReadWrite. Nothing in it is about a patch. The word is a misspelling of "path", and it carries into the locals "patch" and "logsPatch". "namePlugin" is also awkward word order. I'll rename the method to GetLogsPath. The locals become pluginName, logFileName and logsPath, so each says whether it holds a name or a full path.

The method is private, so the call in the reading code is the only caller in this file that needs updating. I'll leave the DebugInfo message strings ("namePlugin is", "logsPatch is") as they are. That keeps the log output byte-for-byte the same for anyone who greps for those strings. It costs a small mismatch between label and variable, which could be fixed separately if wanted.

In the delivery-address branch, when the street name equals PluginConfigSettings.DefaultBrarovoStreet, a fresh Guid is created. It is passed to CreateStreet, and after StreetCreationDelay it is used again in GetStreetById. Calling it streetId makes clear that the same value ties those two calls together, which "guid" hides.

The same clean-up reaches other files:
- WebSocketService's constructor parameter becomes rpcService to match its RpcService type, and the comment that names it changes with it.
- The open-price product listing renames discounts/discount to products/product. Its doc comment drops the note that apologised for the bad name.
- The reply JSON variable responseToChoice becomes replyJson.

None of these touch public signatures or serialized names, so no external callers are affected. Tests should only confirm behaviour is unchanged. The log path should still resolve to Logs/plugin-<name>.log two levels above the configs directory. The street created should still be the one looked up and assigned.